The table-definition builders across the FenteLor record types repeat one filler step. Each one builds a Meldanix.Data.TableDefinition into a local variable (def, tableDef, tabledef or table) and returns that variable on the next line. The local adds noise and varies in name from class to class. Each builder should return its definition directly, with no change to columns, indexes, DbSpace, owning type or schema name.

In hl7v3destination the builder puts together its column definitions and the unique index hl7v3destination1. It then builds a TableDefinition named "hl7v3destination" with the fourteen-column array, that index, DbSpace.DRANEREL, typeof(hl7v3destination) and "dranerel". It stores the result in `def` and returns it. The same shape recurs in count, dbspace, cbworkspaceuser, fpuiconfig, meddptxuser, foldergroup, usergxrafacility, usergxraprivilege and deploymentfiles, and probably in more files. The variable name, its declared type and the constructor arguments change between them. The variable is never read again, so it does nothing.

My fix is to return the constructor expression directly in each builder. I considered a shared helper, but the arguments are different in every class, so a helper would hide more than it saves. I am keeping the explanatory comments above each definition, such as the note that column order sets the layout, because they still describe the expression. I need to keep every argument list exactly as it is. Column order, index order and DbSpace all matter here. A test should compare each TableDefinition field for field with the current output: name, ordered columns, indexes with their uniqueness, DbSpace, type and schema.